The encryption helper class is hard to read. Its decrypt and encrypt paths copy a freshly converted byte array into a second local for no reason. The file-reading path calls the text it reads from disk "clean" even though it is still encrypted. These misleading and redundant names make the flow harder to follow and review. I want the locals tidied and named for what they hold, with no change in behaviour.

In TryDecrypt, the Base64 decode lands in secString and is then copied into toDecryptByte. The output of TransformFinalBlock is called toDecryptedData, which reads like data still waiting to be decrypted. TryEncrypt has the same copy pattern, from toEncrypt into toEncryptByte. In the method that reads the stored value from a file, the result of ReadToEnd is named cleanValue. That is the wrong way round: the string is ciphertext, and it only becomes clean after TryDecrypt runs on it. None of this is a bug, but each name leads the reader astray about which stage of the pipeline a value belongs to.

I plan to assign the conversion results straight to toDecryptByte and toEncryptByte. Both stay declared before the try, because the method probably still uses them outside that block, and I don't want to change their scope. I will rename the decryptor output to decryptedData and the file contents to encryptedValue. I will not touch the key derivation, the cipher setup, the exception handling or the stream handling, since that would turn a naming cleanup into a change in behaviour. All the renamed locals are method-scoped, so no other code needs updating. A test should check that a value encrypted and then decrypted comes back unchanged. It should also check that a value written to a file and read back through the file path still gives the original plaintext, so the cleanup is shown to keep behaviour intact.